When a row's selection checkbox in the item grid has never been set, the print-count dialog fails to open: an exception is logged and nothing happens. Rows that were never ticked should count as unselected, so the dialog opens and print numbers apply only to ticked rows.

Both loops over DGItem walk the rows from the bottom and cast DGItem["ColSeled", i].Value straight to bool. A checkbox cell that the user never touched holds null, so the unboxing cast throws. In the first loop, the existing comment says the catch logs this and the dialog never opens. The second loop, which writes num into ColprintNum for each selected row, has the same cast and would throw the same way partway through.

I'll guard each check with a null test before the cast, so an unset cell counts as false. Setting a default value on the column might look tidier, but rows added elsewhere could still carry null, so a local check is more robust. A DBNull value would still fail the cast and probably needs a separate look. A test should mix null, false and true cells and confirm the dialog opens and only the true rows get the print number.